The wrong-password counters on the two login pages have cryptic names. The Zalvitro user login page keeps them in `wrongICounts` and `wrongICount`, and the main login page keeps the same thing in `gICounts` and `gICount`. In the Zalvitro page, a local called `wrongpassword` actually holds the stored attempt count. Anyone reading or changing the lockout logic has to work out what these names mean, and the two pages disagree. I want both pages to use clear, identical names for the per-login wrong-password counter. Lockout behaviour must not change.

Today both pages track wrong passwords the same way. A static, case-insensitive ConcurrentDictionary keyed by login id is advanced with AddOrUpdate, using `count % 3 + 1`, so it cycles 1, 2, 3 and back to 1. The result is copied into a public instance int. When that int reaches 3, `chkStatus()` runs and sends it as the wrong-password-attempts parameter together with the locked bit. The locked message is then shown and the instance field is set back to 0. The only problem is naming. `wrongICount` and `gICount` say nothing about what they count, and `wrongpassword` reads like a password rather than the attempt count read from `WRONG_PASSWORD_ATTEMPTS_1`.

I'll give the dictionary and the field the same names on both pages, `wrongPasswordCounts` and `wrongPasswordCount`, so the shared pattern is obvious. The local becomes `wrongAttempts`. I could rename only this page, but that would leave the two copies of identical logic reading differently, so I'll do both together. While I'm editing the parameter lines, I'll drop `Convert.ToInt32` around a value that is already an int. That call does nothing, and the parameter is typed SqlDbType.Int either way.

The ordering has to stay exactly as it is. `chkStatus()` must run before the field is reset, or the stored procedure would receive 0 instead of 3. Both the dictionary and the field are public, so I still need to search the project, including page markup and code-behind, for any other references to the old names. A test should confirm that the third consecutive wrong password for a login shows the locked message and passes 3 as the attempts parameter. It should also confirm that a fourth wrong password restarts the count at 1, and that login ids differing only in case share one counter.